Win32-side callers of the BI collection library use names like CLICK, BI_SUCCESS, BI_NOT_INITIALIZED and a NULL marker for an action that was never set. None of these names exist in the library's enums today, so that caller code does not compile against it. The library should accept those names with the same meaning as the existing values.

The action enum today has Unknown = 0, View = 1 and Click = 3. The result enum ends with Uninit = 0x5. The Win32 callers name Click as CLICK, name Success and Uninit as BI_SUCCESS and BI_NOT_INITIALIZED, and need a marker for "never set". I could rename the existing members, but current managed callers use Click, Success and Uninit. Adding aliases (CLICK = Click and so on) keeps both spellings on the same numeric value, so nothing changes on the wire. NULL needs its own value. Unknown already takes 0, so NULL becomes -1. The doc comment says the transmitter drops such events, which I still need to confirm in the transmitter.

The same NULL = -1 marker goes into the subject enum and into a new page enum, along with the subject and page codes those callers use. Because the aliases share values, ToString on CLICK may print "Click", so nothing should depend on the alias name. Tests should check that CLICK and Click compare equal and give 3, that the result aliases equal Success and Uninit, that NULL is -1, and that events carrying NULL never reach the store.